When the current user has no registry key for the application's path or database settings, reading the configuration fails because the code calls methods on a key that could not be opened. This happens, for example, on a fresh install or on a machine where the app was never configured. Reading settings should tolerate a missing key by skipping it and leaving the current defaults in place, rather than failing during initialization.

The settings reader opens two subkeys under Registry.CurrentUser: HMMRegistryPathPaths for the SQL Compact database path, and HMMRegistryPath for DatabaseType, DatabaseName, DatabasePassword, DatabasePort, DatabaseServerName and DatabaseUserName. OpenSubKey returns null when a key does not exist, but the code calls GetValue and Close on the result straight away. So a missing key throws a NullReferenceException instead of just meaning "nothing configured." Each value is already guarded by an objValue != null check, so the simplest fix is to null-propagate every access on rk. A missing key then gives a null objValue, the assignment is skipped, and the existing fields keep whatever values they had before. I could wrap each block in an if (rk != null), and that would be a little tidier. But the null-conditional form changes the least, keeps the existing structure, and applies the same way to Close.

Edge cases: either key can be missing on its own, so both Close calls also need the guard. The casts to int, string and byte[] are unchanged, so a value stored with the wrong type can still throw, and that is outside this fix. Other places in the project probably open these same keys the same way, and they still need a look. A test should run the reader with each key missing, and with both missing. It should confirm that no exception is thrown, and that the fields keep their prior values when keys are absent and pick up the stored values when keys are present.